The comment above the import thumbnail path code names the wrong subfolder. It says thumbnails sit under THUMBNAIL_MEDIUM. The code actually builds the path from the ViewThumb image type. The comment should describe the real layout and example so readers aren't misled when tracing thumbnail files on disk.

When IsExport is false, the code builds strThumbnailImageFilepath from TempDirPath, a backslash, ImageHelper.IMAGE_TYPE.ViewThumb.ToString(), another backslash, the row's "ID" value and ".png". Because ViewThumb is an enum member, its ToString() yields "ViewThumb". The folder on disk is therefore ViewThumb, but the comment above still says THUMBNAIL_MEDIUM. Its example for ID 7 points at a folder the code never uses, so anyone looking for files by the comment ends up in the wrong place.

The fix is to change the comment, not the code. The path logic is consistent with the enum, and other parts of the project probably depend on that folder name, so renaming the folder would be the riskier choice. I'll update both the layout line and the ID 7 example to ViewThumb. There is no behaviour change, so nothing needs a test. It is still worth checking whether other comments elsewhere repeat the stale THUMBNAIL_MEDIUM name.